The wolf's hit handler decides between a running bite and a standing bite using unclear throwaway names (ok, dxr, wish) for the random roll and the direction to the player. I want it to read plainly and match the other animals' hit handlers, with no change in behaviour.

In Hit_Body_Wolf, when the wolf isn't already running, the code stores Random.Range(1, 3) in ok and takes the running-bite branch when it equals 1. In that branch it computes dxr as the player's position minus the wolf's, and wish as its negation. It then sets run, clears rigidbody.isKinematic, and faces dxr when shouldMoveTowardsPlayer is set, otherwise wish, before crossfading "runBite". The names hide what the vectors mean, and the same block is repeated across the other animal handlers.

I'll inline the roll into the if condition. I'll keep a single vector named toPlayer and negate it at the LookRotation call instead of keeping a second variable. The roll range, the branch condition, the order of side effects and the animation name all stay the same, so the 50/50 split and the facing direction are unchanged. I'll apply the same naming to the sibling handlers so they stay consistent. A test should confirm that the wolf faces toward the player when the flag is set, faces away when it isn't, and still plays "runBite".